Numbered string lookups in the instruction screens and reports go through several different accessors: some files call one static helper, others a second or third, and one control uses an indexer. Reading or changing any of these screens means first working out which lookup a file uses and whether it gives the same text for a given number. I want every one of these call sites to use a single shared lookup. The generated export rows, comparisons and combo contents must stay exactly as they are.

The export row builder fills a 64-slot object array and hands it to MyMethods.GetCSV. Many slots are fixed codes fetched through EncodedStrings.Get with a numeric id: 7757, 8237, 4407, 10297 and others. The same lookup also supplies the values for comparisons. These include the form-state codes 8476, 8473 and 9899 in slot 1, the transfer options 79187, 79204 and 79240 behind isOtherOption and isRbiSkipOption, the transfer reasons 79175 and 79180 that gate the relationship code, the 601785-to-77395 mapping for CCASHTRANSFER, and the format string 37761 for DDATEOFRECEIPT. Other instruction and report files fetch numbered strings through ErrorMapping.GetString, ProtectedStrings.Get or an M[...] indexer, often with the same ids, such as 7757, 4407 and the 79xxx transfer options.

The need is consistency. Having several accessors for numbered strings makes each file read differently. It also leaves open whether two accessors could resolve the same id differently. I will route all of them through one accessor, A.cfe94212e3. Its name is unclear, but it is the one the other files move to. Each call keeps exactly the id it had before. This is a mechanical substitution and the logic around it does not change.

Another option is to keep EncodedStrings.Get and the other helpers as thin wrappers that forward to the shared lookup, which would leave every call site alone. That keeps four names for one operation, and the confusion remains. Calling the shared accessor directly at each site gets the result I want. The wrappers can go later, once nothing refers to them. Whether EncodedStrings, ErrorMapping's string getter, ProtectedStrings or the M indexer still have other callers still needs a look across the whole project before I remove anything.

The substitution is only correct if the shared accessor returns, for every id used here, the same text the old accessor returned. I need to confirm this rather than assume it, because any difference would silently change exported columns or break comparisons. A different value for 8476 would change which rows keep their state. A different 37761 would change the receipt date format. The control flow around these calls stays the same: the IsRBI-before-IsOffMarket ordering, the null-conditional Replace on the payment fields, PadRight(4) on the slip number, and the Add-mode zero for slot 20. I must not touch any of it while editing.

The other instruction file needs the same treatment. That covers the relationship-code check, the strNseExchid, strMarketCode and strSettlementNo mapping, and the BseEq options. The holding report needs it for its SMTP settings key, the pledgee flag and the POA, easy and digital combo items. The inward processing control needs it for its indexer lookups, including the one named in a comment, which should name the new accessor too. Any comment text that names the old accessor should be updated so it does not point at a name that no longer appears.

A test should pin down that the export CSV is byte-for-byte identical before and after for representative rows. Those rows should cover Add mode versus other form states, RBI with and without the skip option, off-market, the two "other" transfer options, and the relationship-reason codes. It should also cover a CCASHTRANSFER value that hits the mapping, and the receipt date column. A second, narrower test can check that, for each id these files use, the shared accessor and the old accessors return equal strings.